When survey land parcels are rebuilt, parcels that fail to get a unit number (单元编号) can end up with another parcel's number instead of a blank one. When old features are merged back, the freshly extracted fields are also overwritten with old data. Both should keep correct values.

In both the loop that appends to sfclsSrc and the loop that appends to sfclsTemp, "单元编号" is set from strDyqhm only when the preceding condition holds. Otherwise the field is never touched before Append. The record object (rec or recSrc) is probably reused across iterations, so a parcel that fails the condition keeps the previous parcel's unit number. I set the field explicitly to an empty string in an else branch for both loops. I prefer this over resetting the whole record, because other fields are filled deliberately and only this one is conditional.

Later, when copying attributes from the old feature, the loop skips fields whose names are keys of dicFldRef. The field names in att.Fields are probably the target names, and those are the dictionary's values, not its keys. So the extracted fields get clobbered. I switch the check to ContainsValue and fix the comment. A test should cover two things: a parcel without a match right after one with a match must get an empty unit number, and a mapped target field must keep its extracted value after the merge.